The main window's code still points at old leftovers. It opens certificate numbers through `ViewCertificateNumbers`, opens PDF/certificate recovery through the Helpers-namespace `TfrmCertRecovery`, and keeps developer-only test handlers: Andy's dev test window and a loading-window test. These should use the current certificate views, and the dev test entry points should go, so the shell stops depending on test-only code.

Right now the main window's `mnuViewAllCertNumbers_Click` builds a `ViewCertificateNumbers` window. `mnuLoadPDF_Click` builds `WelviMex.Helpers.TfrmCertRecovery` and shows it modally. Two menu handlers exist only for developer testing. `mnuAndyDev_Click` opens `AndyDevTest`, which is the one reason for the `WelviMex.Views.Other_Views.DevTest` using. `MnuLoadingWindow_Click` opens a `LoadingWindow` with the "Test"/"TESTING" strings. The shell commands elsewhere are already moving to `WelviMex.Views.Certificates.Recovery.CertificateRecovery`, so the main window should open the same recovery view. That way both entry points give one experience.

I'll make the two handlers create `CertificateNumbersView` and `CertificateRecovery`. The load-PDF path keeps `ShowDialog` and the numbers view keeps `Show`. That needs a using for the namespace that holds them, which I still need to check. I'll delete the two dev handlers and the DevTest using. The XAML probably still wires `mnuAndyDev_Click` and `MnuLoadingWindow_Click`, so those menu items must be removed too or the build breaks. I should also search for any other users of `AndyDevTest` and `LoadingWindow`. To test, the certificate-numbers and load-PDF menu items should open the new windows, with load-PDF still modal. The dev menu entries should be gone, and the project should compile with no stray handler references.